The handlers and helpers in this ADIO-I_TCP form still have names carrying a device-model prefix, such as Button_TCPIO110SearchClick, loadTCPIO100Cfg1_64ToBuffer and dataGridView_TCP110Slot_addOrRemoveRows. The controls they belong to are already named generically (button_Search, dataGridView_Slot, textBox_BoardNum), and the model prefixes are inconsistent, mixing TCPIO110, TCPIO100 and TCP110. That makes the code misleading and hard to search. The handler and helper names should match their controls, with no model prefix. Behaviour must not change, and every control must stay wired to the same logic.

Today the form's event handlers and helper methods carry model prefixes that no longer fit the controls they serve. button_Get fires Button_TCPIO110GetClick, button_Search fires Button_TCPIO110SearchClick, and dataGridView_Slot raises DataGridView_TCPIO110SlotCellValueChanged and DataGridView_TCPIO110SlotDataError. The buffer builders are loadTCPIO110Cfg0ToBuffer and loadTCPIO100Cfg1_64ToBuffer. The second one says 100 where its sibling says 110, which is unclear at best and suggests a different device when there isn't one. The row-sync helper dataGridView_TCP110Slot_addOrRemoveRows uses yet a third spelling.

The need is purely about naming. The section is headed as the ADIO-I_TCP API, and the controls are named button_Cfg, button_Update, textBox_BoardNum and so on. The handler names should follow the control names. I want each handler to read as Button_XClick, where X matches the button, and the helpers to read as what they do: loadCfg0ToBuffer, loadCfg1_64ToBuffer and dataGridView_Slot_addOrRemoveRows.

One option is to rename the controls back toward the model names so they match the handlers. That gets the direction wrong, because the controls are already generic and the designer code references them in many places. Another option is to leave the handlers alone and add comments, but the mismatch between the 100 and 110 prefixes would stay. Renaming the methods keeps the edit confined to method declarations, their call sites and the event subscriptions.

The subscriptions are the part that can break. The InitializeComponent section wires each Click and Leave event with new EventHandler(this.Name), and the CellValueChanged and DataError events with new DataGridViewCellEventHandler(this.Name) and new DataGridViewDataErrorEventHandler(this.Name). Every one of those must point at the new name: button_Get, button_Recover, button_Search, button_Reset, button_Cfg, button_Update, both dataGridView_Slot events, and textBox_BoardNum.Leave. Inside Button_CfgClick there are also the calls to the two buffer loaders. In the parameter-refresh routine and in TextBox_BoardNumLeave there are calls to dataGridView_Slot_addOrRemoveRows. A missed reference shows up as a compile error, so the compiler catches it. The one silent risk would be a handler wired elsewhere by string or reflection, which WinForms designer code doesn't do. Even so, I should still grep the project for the old names, including any .resx or other partial files, to be sure nothing else refers to them.

Edge cases are minimal because no logic moves. The empty body of DataGridView_SlotDataError stays empty and still swallows grid errors. The boardNum parsing in the row helper is untouched. The buffer offsets, 22 for the cfg0 load and 23 for the slot loop, stay as they are. I also have to check that the new names don't collide with existing members. Button_GetClick or Button_CfgClick could plausibly exist already if another tab shares the form class, so I'll confirm the names are unique in the class before renaming.

For verification, the build must succeed with no unresolved method references. A quick manual pass should then confirm each button still triggers its action: search, get, configure, reset, recover and update. Editing the board-number textbox and leaving it should still add or remove grid rows. Changing a slot cell should still run the validation, and a bad cell value should still be absorbed by the DataError handler. If there are automated UI tests, they only need to assert the same wiring. Nothing about the protocol bytes should differ.